The 3D line `Intersect` call takes its result point as a `ref` argument, so callers must pre-initialise a point they never read. The intersection point should be a pure output, so the API states its intent and callers like the truss end-support trimming stay clean.

In the truss loop, `lineEq3d.Intersect` is called against the start or end support's `ReferenceEdge`, and `intersectPoint` is passed by `ref`. If the test succeeds, the block's end support is swapped for `tr`, and `TrimAccessoryToPlane` trims that end, with true meaning the start. `ref` makes `intersectPoint` need a value before the call, even though only the result matters. I am changing the parameter to `out` on the `Intersect` signature, since that lets the compiler enforce output-only use. Keeping `ref` and documenting it would not give that. The call sites here only change the keyword. The branch logic and the short-circuit null checks stay as they are.

With `out`, every return path in `Intersect` must assign the point, including the no-intersection path, so that method needs a check. Other callers in the project probably use `ref` too and must all be updated, or the build fails. A test should confirm that intersecting and non-intersecting lines still return the same booleans and points as before.